When the weekly tournament closes, the best pair of the week should appear on the result's team board, and each of its two partners should be paid the pair's prize. Players on a winning team need to see their team, its score and their reward after the week ends. Nothing yet pins this down, so it can break silently.

Tournament.Close settles the week from the server state. That state holds teams, each with its Users and a Week score, as well as the players' individual scores. What I need to pin down is the pair's path. A user who belongs only to the week's top team, and who has no strong solo score of their own, should still get the pair's prize. On reaching the main menu, that user should see the reward and a first-place rank. I still need to check that the client reads the team result, and that it isn't only the solo or friends boards that feed txReward and txRank.

The test logs in a Facebook user and adds a scored partner, "Ace", in league 1. It puts both on a team with a week score of 700, closes the tournament and goes to the main menu. It then expects a reward of "30" with rank suffix "st". After OK, it expects crystalBanana to be 30, and it expects that the winningTournament scene does not open. Last, btTeam should list both names in team order, "Ace" then "Test User", with 700 as the score on the first team row. The test checks only my own payout. Ace's payout is left to the server-side settlement.